Resuming a saved battle that had damage clouds on the field does not bring them back correctly. Several saved clouds collapse into one, and the resumed clouds can be invisible or untracked. After Continue, every cloud should reappear as it was, so the battle plays on unchanged.

The cloud loading loop reads a count, then for each cloud takes the object from get_buff_anim for the cloud buff type, activates it and reads its damage_cloud_item data into it. That is the shared buff animation object, not a fresh cloud, so each iteration overwrites the same object. With two saved clouds only the last one's state survives. The object is also never added to _clouds, so the game probably does not track it afterwards, and the next save would likely miss it. On top of that, _init_skills has hidden the buff animation, so a loaded cloud can stay invisible even while its animation is meant to run.

My fix instantiates a copy of the animation for each saved cloud, activates it and reads its data. It sets the renderer's visibility from the tk2dAnimatedSprite's Playing state, because a cloud shows only while its animation plays, and a finished one should stay hidden. It then adds the copy to _clouds. A truncated stream still reads as zero clouds. A test should leave a battle with two clouds, resume it, and compare each cloud's visibility and saved record with the state before leaving.